The calorimetry performance-test controller no longer builds against the current shared libraries. Several identifiers it uses have been renamed or moved: signal-condition levels, experiment states, reduction methods, section types and the thermostat group constant. One call to store an empty initial-pause value has also become ambiguous. Please bring the controller in line with the current names so it compiles again. Keep its behaviour the same: tight initial stability, reduction off with the point counts still stored, the thermostat hookup, history versus live signal tables, and the "Gain test" section marker. Other controllers depend on the same libraries being usable.

The controller sets up its wizard defaults in one place. It registers an "initialStability" condition on "W" at the strictest level. It stores a null "durationInitialPause", switches huge reduction off while keeping 7000 and 3000 as the point counts, and later matches the thermostat group when device interfaces are added. During the run it chooses between device history and live tables by checking whether the experiment is running, and it marks a "Gain test" section at the pulse start. Every one of these except the null initial pause touches a name that has changed elsewhere: `SignalConditionsLevel.high`, `ReductionMethod.none`, `ExperimentController.ThermostatGroup`, `ExperimentState.RUNNING` and `SectionType.GAIN_CHECK`.

Most of this is a plain rename. The run-sequence code now uses Loose, Medium, Tight and Advanced, and it shows Tight as "High". So the old high level maps to `SignalConditionsLevel.Tight`, and the stability check stays as strict as before. `ExperimentState.Running` replaces `RUNNING` in both places that pick history over live tables. The thermostat group constant now comes from `CalorimetricExperimentWizard`, and I should check that its string matches the group key the device pages register. Reduction off becomes `HugeReducer.Method.None`. Because it is stored as an integer, I need to confirm that its numeric value equals the old "none". If it does not, settings saved earlier could be read back as some other method.

The `addFloatValue` call with a bare null fails because `DataSetUtil.addFloatValue` probably has more than one overload that accepts a null argument. I cast the null to nullable double instead of passing a default number like 0. That keeps the meaning "no initial pause set", which a number would not.

The gain-test marker is the one spot where a rename does not cover everything. There seems to be no gain-check section type any more, so I tag the section as `SectionType.OTHER` and keep the "Gain test" label and the pulse start time. Anything downstream that picked out gain tests by section type would now see a generic section. I still need to look at the analysis and result code that reads sections and make sure none of it filters on that type. If it does, it has to match on the label instead, or a proper type has to return.

Tests should check that the wizard settings contain the tight level, a null initial pause and the reduction method stored as the None value, with both point counts unchanged. Adding an interface under the thermostat group key should still set up the thermostat accessor. In the gain-test phase, the section list should get an entry labelled "Gain test" at the pulse start time. Another test should check that signal tables come from device history before the run starts and from live tables while it runs.